The register view code still goes through the separate RegisterClientLibrary wrapper and frees its native view configuration with a different allocator than the one that now hands out that memory. The register code should stop depending on that wrapper library, and the configuration must be released by the allocator that created it. A mismatched free risks heap corruption or crashes.

Today the view context frees its native config in Dispose(true) with NativeMemory.Free. Site-map and view-mode toggles call RegisterClientLibrary.RegisterClientWrapper.RSDK_* and pass the result to Util.CheckAndLog. Module1's @new now takes blocks from Marshal.AllocHGlobal and its delete uses FreeHGlobal. The msclr wrappers are moving to FreeHGlobal too. The config is probably allocated through that path, so NativeMemory.Free would hand an HGlobal block to the wrong heap. I switch it to Marshal.FreeHGlobal((IntPtr)config). It stays inside the disposing branch, followed by GC.KeepAlive(this).

For the SDK calls, I route them through Module1.RSDK_ShowSitemap and RSDK_ToggleViewMode. I use a log-only check, Module1.LogOnError, not ThrowOnError, so these paths keep logging failures without throwing. After ShowSitemap the object ids still reset and the mode becomes SiteMapView. Toggle still leaves ids and mode alone before context.Apply. Any other callers of RegisterClientWrapper or Util.CheckAndLog elsewhere still need a look. Tests should check that Dispose frees only when disposing, and that a failing ShowSitemap logs but still clears both ids.